In MissionObjectUI, the private field that stores the mission's id is named `objectCount`. It does not count anything. It holds the 1-based mission number that is sent to analytics. Please give it a name that says what it holds, so readers of the analytics code are not misled, and leave behavior unchanged.

The initialization method takes an `id`. Its doc comment says the id is 1-based and is used only as the mission number in analytics. The method stores that id in a private int called `objectCount`. The only place the field is read is the "mission_completed" analytics event, where it goes out as the "Mission number" value through `ToString()`. The name suggests a tally of objects, but the field is set once from the id and never incremented. Anyone reading the analytics dictionary has to trace the field back to learn what it is.

I'm renaming it to `missionNumber`, which matches both the doc comment and the analytics key. This is a pure rename. The assignment from `id`, the `ToString()` formatting, the event name and the dictionary keys all stay the same, so the values sent to analytics do not change. The field is private, so only this class can reference it. There is no logic to test; the class just needs to compile.